Fields marked with a Range attribute show the wrong starting value in the generated UI. A ranged int of 50 or a ranged float of 40.5 in a 0–100 range appears as 10 on its slider. Both int and float sliders should open showing the field's actual value within the attribute's bounds.

Both slider branches in DynamicUIBuilder build the control with a hard-coded 0..10 range. The object initializer then assigns `value` before `lowValue` and `highValue`. The slider clamps `value` against the range it has at that moment, which is still 0..10. So anything above 10 is cut to 10 before the real bounds from the Range attribute arrive. The existing comment claims the placeholder range is simply overwritten, but it overlooks this ordering. I could reorder the initializer so the bounds come first. Passing `r.min`/`r.max` straight to the `SliderInt` and `Slider` constructors is cleaner and removes the throwaway range altogether. For `SliderInt` the bounds are still truncated to int, and the comment should say so and explain why the order matters.

A test should build the UI for a target with `[Range(0, 100)]` fields holding values above 10, such as 50 and 40.5. It should check that each slider's value, lowValue and highValue match the field and the attribute. It should also set a new slider value and confirm it is written back into the field.